The main calibration window cannot be used yet. The methods that load and grade the results grid expect state that the form never sets up. That state includes the serial port, the current mode, the reference values and the allowed error for each reading.

Wanted: on opening, the form shows an empty results grid with its columns and lists the available ports. The operator can then set port, baud rate and meter address. The setup menu items open their dialogs. The start, calibrate, restore and modify buttons are usable, and stop is not. Readings are judged against the right tolerance for each item.

Form1 already has its grid-loading logic, Load_dataGridView1, and probably the reply-handling code behind it. That code reads many members the class never declares or initialises. These include the DataTable bound to dataGridView1, the SerialPort and the port/address holder, Signal_In_Out and Signal_Calibration for the mode, and the per-item reference values. It also needs the error limits used to decide OK or NG. The designer half of the form is also new, so nothing today wires the controls to a constructor or to click handlers. I need to add the field block, a constructor, and the event handlers the designer expects.

The tolerances are the part that needs the most care. The incoming table has 20 rows. Its error array has to match that order: 0.5% for the three voltages, three currents and neutral current, then 1% for the power, reactive power and power factor entries and for the next one, which is 0.01 Hz for frequency. After that come 0.5% for Ugn and Ileak and an absolute 2 for temperature. Temperature is in degrees and frequency is in hertz, not percent. The grading code must treat those two differently, and I should check that it does.

For outgoing lines, a single table of 84 literals would be hard to read. I prefer to fill an 84-slot array in the constructor as 21 circuits of four: I 0.5%, P 1%, Q 2%, Pf 1%. The same array then covers both the 1–21 and the 22–42 pages.

The constructor builds the eight grid columns with fixed types. The tests compare whole ItemArrays, so the column order and the float typing matter. It also fills Port_comboBox from SerialPort.GetPortNames(), defaults the baud to 19200, points PI at the shared port with address 1, and calls Show_buttons. I put the idle button state in Show_buttons so that the stop and finish paths can reuse it. It enables every start/calibrate/restore/modify button on the three tabs, disables the three stop buttons, and resets Calibration_Read_Count. Acquiescent_Expand_button stays disabled because registers 45017–45019 have no factory default to restore.

Apply_button_Click parses the address and closes the port if it is open. It then sets the name and baud, and shows "输入数据非法" on any bad input, returning early. After that, SleepTime scales with the baud: 200 ms at 19200 and above, doubling each time the rate halves, by dividing by Math.Min(BaudRate, 19200). That keeps 38400 at 200 ms rather than letting it drop. The menu handlers just open the matching dialogs. History_MultiRate stays empty for now. The English item flips the static Is_Chinese from the item's Checked state, which assumes the designer sets CheckOnClick, and I should confirm that.

Tests should drive the form through reflection. They set the mode fields, call Load_dataGridView1, and assert the row counts per mode: 20 for incoming test, 17 for ratio, 3 for the expand page and 84 for outgoing. They should also check the first row's full contents and the names of the outgoing rows. A second test feeds a synthetic incoming reply with values chosen on each side of the limits: 221.00 V passes and 221.20 V fails, 50.02 Hz fails, and 27.0 °C still passes. It also sets a DI/DO bit mask and checks the state labels, while the per-row OK/NG results show that the tolerance array lines up with the rows.